The note, chord, scale and MIDI code in SyriLio.Core is hard to read because of noise: enum values round-tripped through strings, casts on values that already have the right type, key signatures written as numeric casts instead of named members, temporary variables that are returned at once, and an event field with a one-letter name. None of it changes behaviour, but it hides what the code means. It makes small edits to note spelling, transposition and MIDI output riskier than they need to be. Tidy this up so the code says plainly what it does, with identical behaviour and identical MIDI output.

The Note constructor that takes a Key reads the key's member name through Enum.Parse(typeof(Key), key.ToString()).ToString(). That parses the name back into the same enum value and prints it again, which gives the same string as key.ToString(). This holds even for an undefined numeric value, because the number parses back to that same number. The comment about reading the first letter as the pitch and the second as flat or sharp stays true, so I only need to reword it so it no longer mentions the round-trip.

The rest is the same kind of noise. ToString sets s to an empty string and then overwrites it on the next line. TransposeUp, TransposeDown and the string parser each build a Note into a temp variable and return it straight away. Channel is set to (byte)0, and TimeSignature is passed (byte)24. A constant int that fits converts to byte without a cast, so I can drop those casts, and also the (byte)8 in the second TimeSignature. In the tempo event, (int)60000000/this.Tempo only casts the literal, which is already an int, so removing the cast leaves the division and the error on a zero Tempo exactly as they are. The second TimeSignature also wraps TimeNumerator and TimeDenominator in Convert.ToByte, while the first passes them directly. The first call already compiles without conversion, so the wrappers do nothing.

Two spots need a closer look. First, Enum.IsDefined(typeof(Pitch), (int)tempVal) in both transpose methods. Enum.IsDefined throws if the value's type does not match the enum's underlying type, so the cast can only go if tempVal is an int. It is assigned to outPitchInt and then cast to Pitch, so it probably is, but I'll check its declaration before removing the cast. Second, the key signatures are written as (Toub.Sound.Midi.Key)0 and (Toub.Sound.Midi.Tonality)0. I want to use named members, NoFlatsOrSharps and Major, so the MIDI header states C major in words. That only keeps the output the same if those members are really zero in the Toub library, so I have to confirm their values there. I'm choosing named members over a comment beside the cast because a name cannot drift away from the value the way a comment can.

The same tidying fits a few neighbouring files. The Interval format provider parses arg.ToString() back into an Interval even though arg is already known to be an Interval, so a direct unboxing cast to int does the same job. The chord and scale builders also push TransposeUp results through temp variables. The scale class keeps its KeyChanged handlers in a field named l; renaming it to keyChanged makes the add, remove and OnKeyChanged code readable, and the synchronized accessors and null check stay as they are. The data helper casts an SQLiteDataReader to IDataReader on return and sets cmd to null just before returning, and neither does anything. I'll also remove an unused InteropServices using while I'm there.

I'm not touching what the code does. The fixed end-of-track time of 10000, black keys always spelled as sharps, and the first-character pitch parsing stay exactly as they are.

Tests should show nothing changed. For every Key member, the Note built from it should have the same Pitch, Alter and ToString output as before. TransposeUp and TransposeDown should still spell black keys as sharps and carry octaves correctly at the wrap. The interval formatter should give the same "d" output. The MIDI sequence should still begin with a C-major key signature, a 24-clock time signature and a tempo of 500000 at 120 beats per minute, ideally compared byte for byte with output from before the cleanup.